When the game works out pack energy earned while the player was away, a player who holds more packs than the normal cap (for example after buying packs) loses the extra on the next start. Offline refill should never take packs away, only add them up to the cap.

The offline energy update counts the timer periods that passed and multiplies them by `EnergyPerDuration`. It adds the result to the current `GetBlockEnergy().Amount` and clamps the sum. The lower bound is the current amount and the upper bound is `MaxEnergyAmount`. When the current amount is already above `MaxEnergyAmount`, the lower bound is higher than the upper bound. Unity's `Mathf.Clamp` then returns the max, so the player's total drops to the cap and `UpdateBlockEnergyAmount` saves the lower value.

I keep the clamp and raise the upper bound to `Mathf.Max` of the current amount and `MaxEnergyAmount`. A player below the cap still refills only up to the cap. A player above it keeps exactly what they have, and nothing is granted. I considered skipping the update when the player is over the cap, but that would mean a separate branch for no gain. A test should start a player with more packs than `MaxEnergyAmount`, put the energy update date in the past, start the game again, and check that the pack count is unchanged. Existing tests for refilling below the cap should still pass.